The navigation save code casts each element of a connection's `Jumps` collection to `NavJump` before writing its fields. The cast is redundant noise. The save should write the same values from each jump directly, with no change to the output format.

When a connection is serialized, the writer writes `connection.Jumps.Count`. It then loops over the jumps, and for each one it casts to `NavJump` into a local `j` before writing `Pos.X`, `Pos.Y`, `Vel.X`, `Vel.Y`, `Anim` and `(int)Facing`. The cast only helps if the collection is typed as something other than `NavJump`. I believe `Jumps` already holds `NavJump` elements, which would make the cast and the extra local pointless. I'll confirm the declared element type before editing, because if the collection is typed more loosely, dropping the cast won't compile.

The fix is to read the members straight from the loop variable `jump`. The write order and the types stay exactly the same, so files written before and after the change are byte-identical, and the loader needs no change. A round-trip test that saves a connection with several jumps and reloads it should pin down that all six fields come back intact and in order.